Several view models store the result of CrossExternalMaps.Current.NavigateTo in a `success` variable that is never used, and one keeps an empty `if (!success)` block. This leaves dead code and probably unused-variable warnings. The navigation calls should read cleanly, without these leftovers, and behave as they do today.

In this view model, the navigation handler builds a label from ParkingLotName and the address line, then awaits NavigateTo with GeoLat and GeoLng. It assigns the returned value to `success`, and nothing reads it afterwards. Other view models follow the same pattern. One of them even has an empty `if (!success)` body, so the value was never acted on anywhere. I can either drop the assignment or do something real with a false result, such as a fallback or a message. The existing code never defines what that fallback should be, so inventing one would go beyond a cleanup. I'll simply await the call and discard the result. Exceptions still reach the surrounding catch, and IsBusy handling stays as it is.

I'm making the same edit in the sibling view models. While I'm in them, I'm also fixing two small things. `plannedDurationLeft` becomes `plannedDuration`, since it is the whole planned span measured from Start. A redundant ToString on a string value also goes. None of this changes behaviour, so a test only needs to confirm that NavigateTo is still called with the same label and coordinates.